The event wrapper's SafeWaitOne carries its own try/catch that treats an abandoned wait as a mutex would, even though an event can never be abandoned. That duplicates wait-handle logic that should live in one place and makes the documentation misleading. The mutex also exposes a one-argument ExecuteSynchronized overload that is redundant with the timeout-taking one. The wanted outcome is one shared safe-wait implementation, accurate docs, and a leaner mutex API.

Right now the event class's SafeWaitOne calls WaitOne inside a try block. It returns abandonAnyWaiters when AbandonedMutexException is thrown and false on ObjectDisposedException. For an event the first catch can never fire, so the parameter only matters for signature parity with the mutex. I'll make the method a one-line forward to Extensions.WaitHandleExtensions.SafeWaitOne(this, millisecondsTimeout). The signature, parameter included, stays the same so existing callers still compile. The doc comment should say plainly that abandonAnyWaiters has no effect. I need to check that the extension already exists with that shape, and that it returns false for a disposed handle so current behaviour holds. Because I call it as a static method rather than as an extension, instance-method resolution can't pick this class's own SafeWaitOne again and recurse.

On the mutex side I'm removing ExecuteSynchronized(Action), which waited with Timeout.Infinite and false. Every caller has to move to the overload that takes a timeout and passes those values explicitly, or to whatever replacement the other changes provide. I need to search the project for callers. Tests should check that SafeWaitOne on a disposed event returns false instead of throwing, that a signalled event returns true, and that a timeout returns false.